The slider control decides what its value label shows in two separate places. One is the reset path that clears the last drag point. The other is the value-changed path that runs once the control is loaded. Each has its own copy of the "Auto" / "Max" / number-plus-unit rule. Only one copy carries the comment explaining the rule, and the two copies already differ slightly in formatting. I want a single source for this label logic, so a future change to the rule cannot update one path and miss the other. What users see must not change.

Right now two blocks compute DisplayValue.Content from g_CurrentValue. One sits after lastPoint is reset and just before ModifyScrollRang. The other sits inside the IsLoaded branch of the value-changed handling, also just before ModifyScrollRang. Both test for zero first and show "Auto". Then a value of 100 or more shows "Max". Anything else shows g_CurrentValue concatenated with DisplayUnit. The rule is identical in both places, but it is duplicated. That makes it easy for someone to change the threshold or text in one path and leave the other behind, and the two paths then disagree depending on how the value was set.

I'll move the rule into one private method on the control, ShowCurrentValue, and call it from both sites, keeping each call just before ModifyScrollRang. The explanatory comment becomes the method's doc comment, so the reasoning about order and the fixed 100 threshold lives with the code. I'm keeping the ordering and the comparisons exactly as they are. Zero still wins before the ">= 100" check. "Max" still ignores the unit and any configured maximum. The IsLoaded guard stays at the call site, because the method itself doesn't care about load state. I considered folding ModifyScrollRang into the same helper, but that mixes label text with layout, so I'm leaving it separate.

A test should pin the three outcomes on both paths. Zero gives "Auto". Exactly 100, and anything above it, gives "Max". A value in between, such as 50 with some unit, gives the number followed by that unit. It should also confirm that a value set before load produces no label change until the control loads.